The headless UI tests in the desktop test project each carry their own copy of the same setup. Each one builds the main window over a seeded database and opens a navigation entry. Each also waits for a condition, confirms the confirm dialog, and answers file dialogs with fixed paths. The listings page tests keep private versions of all of this that differ slightly from the workspace tools tests, so fixes in one place don't reach the others. I want the listings page tests to use the shared test helpers, so that every page test opens the main window and drives dialogs the same way.

Right now the listings page tests have a private Open that resolves MainViewModel from a scope created on the seeded provider. It builds a MainWindow with that view model as DataContext, sets the TopLevelProvider on the scoped provider, shows the window and runs the dispatcher jobs. Open returns the scope along with the window and view model. Navigate works differently: it finds the first ListBox in the visual tree and sets its SelectedItem to the navigation entry. The file also has its own private Until, Confirm and TestFilePicker. The workspace tools tests already do nearly the same window setup inline, except that they set main.SelectedItem directly and read TopLevelProvider from the root provider.

The shared ProgramHost gains Open(services, entry). It creates a scope for MainViewModel, shows the window, selects the entry through main.SelectedItem and runs the dispatcher jobs. TestFilePicker moves next to it as a public type. I plan to use both here. The first test then calls ProgramHost.Create and ProgramHost.Open with "Annonces Etsy". The second does the same with "Annonces CSV". Since there is no scope to hand back, the test gets AppNavigator from services directly. For the mid-test switch to "Annonces Etsy" I set main.SelectedItem from NavigationItems, as Open does. That replaces poking the ListBox, which depended on the nav list being the first ListBox in the window.

Dropping the scope affects how the CSV page is built. It used to come from ActivatorUtilities.CreateInstance over scope.ServiceProvider with the picker as an extra argument. Now I use the generic CreateInstance<ListingsViewModel> over the root services. One thing I need to check is whether ListingsViewModel or its dependencies are registered as scoped. If they are, resolving them from the root provider could either give a different instance than the main view model's scope holds or fail scope validation. The workspace tools tests already take singletons like TopLevelProvider from the root, so it is probably fine, but it's worth a look. Likewise AppNavigator is now resolved from the root rather than the scope. If it is scoped, the navigator the test drives would not be the one MainViewModel sees, and that would break the catalogue-deletion navigation check.

Until and Confirm should go from this file. Confirm is already referenced unqualified in the workspace tools tests, so a shared one probably lives in Ui and this file picks it up through the static import. I still need to confirm that a shared Until exists with the same effect. The old private one polled up to 500 times with 10 ms delays, running the dispatcher each time, then asserted the condition. If the shared version has a shorter budget, the CSV import waits might get flaky. Once the private Open and Confirm are gone, the LogicalTree and Views usings become unused, so they go too.

Click also changes underneath these tests. It now runs jobs, calls BringIntoView and runs jobs again before pressing. The shared Button helper now ignores invisible buttons. RowButton here still filters the row's visual descendants itself, so it is unaffected. Clicks on rows further down a scrolled listing page should now land reliably rather than missing off-screen.

To verify, the existing assertions have to keep holding unchanged. These include the initial Etsy page text, the redirect to ShopConnectionViewModel, the CSV rows appearing after import and export, the "2 annonce(s) du catalogue CSV supprimée(s)." status, and the Etsy shop still listing "Carte Etsy" and "Mug Etsy" after the CSV catalogue is deleted. If they pass with the shared helpers, the consolidation didn't change behaviour.